The fishing test that repairs the rod with rubies no longer matches what the log reports for DialogUseRuby: the window's question now appears as the first field. The test should expect that question, which asks about finishing the repair for 2 rubies, then the count, so it checks what the player actually reads.

The repair test taps the rod's RepairButton and checks that DialogUseRuby comes to the front. It expects the log entry to open as "(2 |": its fields are joined by " | " and the ruby count is first. The dialog's question text now comes before the count, probably because the dialog fills in its message or the window logger reports more of the dialog's text, so the old prefix no longer matches. I could loosen the check to just "DialogUseRuby (", but that would stop checking both the wording and the count. I'd rather pin the full question, "ルビー2個で竿の修理を終わらせますか？", followed by " | 2 |".

The check has to match the Japanese text exactly, including the full-width question mark. I keep the entry open after the count so other trailing fields can still vary. The 2 rubies in the question should agree with the "ruby: 5 -> 3" check. The other checks stay as they are: the point on RepairButton, the bait going 1 -> 0 and no fish caught.